When an axis's data maximum is zero or negative, setting new limits on its scale silently does nothing. The From/To values are never updated. The new limits should apply in that case. The existing guard should still hold only for positive maxima whose pixel conversion fails.

Today the code computes pixelToValueRatio from the rect's width or height divided by (max - min). It then casts axis.DataMax times that ratio to an int, dataMax. It writes scale.From and scale.To only when dataMax is greater than zero. The intent is to skip the update when the conversion overflows. But the same check also rejects every axis whose DataMax is zero or negative, because the product can't be positive there. Those axes therefore never get new limits. That looks like the reason limits "don't stick" on all-negative or zero-valued data.

I'm keeping the positive-pixel requirement but limiting it to positive maxima. The update applies when dataMax is greater than zero or when axis.DataMax is less than or equal to zero. I'm not dropping the guard entirely, because the try block and the comment suggest the overflow protection is deliberate. I'll reword the comment to match the new condition. Tests should cover three cases. With DataMax at zero or negative, From and To become min and max. With a normal positive DataMax, they update as before. With a positive DataMax whose conversion doesn't give a positive int, the previous limits stay.